Two tests no longer belong in the suite. One is the round-trip of the `_EvriVex.json` settings file through `wJson`, in the EvriVex tests. The other is the no-GPU check on `wGpuPerf3`, in the Windows layer tests. The suite should stop carrying them, so it reflects only what these test projects are meant to cover and keeps building and passing without them. The remaining tests should work as before.

Today `E1_Setting_is_read_back_through_wJson` builds a `Setting` with a host name and one `Setting.Network`. It serializes that to `_EvriVex.json` in the test directory and reads it back. It then checks the host name, mac, IP, netmask, gateway and DNS list, and checks that `isUsed` comes back false. `gpuPerfWithoutGpuReportsNothing` creates a `wGpuPerf3` and expects empty values, empty GTX model numbers, `isGTXTi()` false and an empty `ToString()`. The first test is tied to how `Setting` and `wJson` are shaped. The second depends on the GPU of the machine running the tests. Both probably no longer fit what these test classes are meant to exercise.

I'm deleting both tests outright rather than rewriting them against other types. The remaining tests stand on their own. The chunk-handling tests after E1 use only the shared `directory` and the disposal cleanup, which stay in place. I still need to check that nothing else in the tests refers to `Setting`, `wJson` or `wGpuPerf3`, and that no helper or `using` is left with no purpose. No new test is needed. What matters is that the rest of `EvriVexTests` and `WindowsLayerTests`, including the perf counter test just before the removed one, still build and pass.